In CAUTransportaObjeto, several local booleans are all called "flag". This happens in RecibeMensaje, in the handler that advances according to the pad, and in the handler that sends the carrier to a point. A reader has to trace every assignment to learn what each one means: whether the message was handled, whether the character is running, or whether a walk was actually started. These should get names that say what they hold, in line with the cleanup going on across the codebase. Behaviour must stay exactly the same. Nothing the game does while carrying objects should change.

Right now the class uses the name "flag" for three unrelated things. In RecibeMensaje it starts true, the default branch of the switch over TMensaje sets it false, and the method returns it ORed with base.RecibeMensaje. So it really means "this class handled the message itself". In the pad-advance handler it is set from whether pOrdenUsuario.m_Modo equals TOrdenUsuario.Modo.Val.CORRE. It is then passed both to Misc.CompruebaVelocidadBuscadorSegunBicho and to AvanzaControlPad, so it means "running". In the go-to-point handler it starts false and becomes true only when VeteAPunto returns 0. That happens either directly or after CSEC.PuntoValidoMasCercano finds a valid nearby point. When it is true, the state becomes YENDO_CON_OBJETO. There it means "a walk was successfully started".

Nothing is broken. The problem is readability. In the point handler a second boolean, pbPermiteCorrer, sits right next to "flag", and both look like vague movement toggles. I'll name the three locals tratado, corriendo and caminando. That keeps the Spanish vocabulary the file already uses and matches the intent-revealing names used elsewhere in the codebase. One alternative is to drop the local in the point handler and assign m_uEstado inline at both VeteAPunto success sites. I'd rather not. It duplicates the state assignment and changes control flow, which is more than a rename should do. Collapsing RecibeMensaje into a single return also reshapes the switch. I'll keep every structure as it is and change only the identifiers.

Edge cases come down to keeping every reference consistent. The short-circuit in "tratado || base.RecibeMensaje" has to remain, so the base is still skipped when this class handles the message. Both uses of the running value have to switch to the new name together. The success value is assigned in two branches and read once, and all three places must agree. The nearby comments ("Point orders never run while carrying" and the note about the state read having no effect) still describe the code correctly and need no change. The renames are local, so no other file depends on them. The parallel renames in other classes can go in separately.

Since this is a pure rename, no new test is strictly needed. If one exists or gets written, it should pin down four things. Unhandled messages still fall through to the base class. MSG_ERES_IMPACTADO is still treated as handled. A pad order in CORRE mode still passes the running argument to AvanzaControlPad. A point order reaches YENDO_CON_OBJETO only when VeteAPunto returns 0. A clean build is the main check.